Several places in the correlation model form still read the application title, the tag file path, the model folder and the model file name through the `Settings` accessor on the app context. The other partial files of the same form, and `SampleTypeForm`, now read these values through the `AnalysisForm` object on the context. Because of this split, the tag file that the group-editing code writes may not be the file the tag lookup reads, and error captions may differ between dialogs. Every read in this file should resolve to the same shared values as the rest of the form.

Right now this part of `CorrelationModelForm` has four reads that go through `AppContext.AppContext.Settings`. The save error dialog takes its caption from `Settings.AppName`. The tag lookup checks, creates and reads the file at `Settings.TagFilePath`. `LoadModelEntries` lists files from `Settings.ModelDirectory`. The mode-dependent loader builds its path from `Settings.ModelDirectory` and `Settings.ModelFileName`. The group-editing routine in a sibling partial file creates and writes the tag file through `AnalysisForm.ReportFooter`. The boresight error dialogs there use `AnalysisForm.ApplicationTitle` for their caption. If the two accessors don't resolve to the same path, a group saved in one place won't show up when this file looks it up. I'd rather have a single source than trust that they stay in sync.

The fix is to point each of the four reads at the `AnalysisForm` member the rest of the class already uses. `ApplicationTitle` becomes the caption. `ReportFooter` becomes the tag file path. `ProcedureModifiedDate` becomes the model folder. `ThirdLabel` becomes the model file name. Several of these names don't clearly describe what they hold, especially a folder read from something called `ProcedureModifiedDate`. Still, matching what the sibling files already do is what keeps behaviour consistent. Renaming those members is a separate job and would touch every caller. I'm not routing the sibling files back through `Settings` either, because the other forms have already moved to `AnalysisForm`.

The surrounding logic stays as it is. A missing tag file is still created empty, and the lookup still returns `Nothing`. A failed read still returns `Nothing`. Modes other than "MODEL" still fall back to the default. In "MODEL" mode the file name still gets its extension swapped through `Replace`. That call needs a non-null `ThirdLabel`, so I should check that the value is set before this form opens, the same way the old setting probably was. If any other file still reads these values through `Settings`, it needs the same treatment. I'll search the whole project for that.

A test should save a group through the editing routine and then confirm the tag lookup finds it in the same file. It should also confirm that `LoadModelEntries` lists files from the folder the loader uses. Finally, the save-failure dialog should carry the same caption as the boresight error dialogs.